The cop-catch deadline field in HitAndRun11 is named `time1`, which says nothing about its purpose. The same vague name recurs across the other HitAndRun scripts. It should be renamed to describe what it holds, so the contact-loss logic reads clearly and consistently across levels.

In HitAndRun11 the private float `time1` is set to `Time.time + 3` when a collision with "copCar" begins. `OnCollisionStay` then calls `mainScript.Loss()` once `Time.time >= time1` while contact with copCar continues. So the field is a catch deadline, but its name hides that, and the same name appears in the sibling scripts with the same role. I'm renaming it to `catchTime`, the name I'm using for the cop-catch deadline in the other HitAndRun level scripts. That keeps the deadline readable and greppable across levels.

This is a pure rename. The three-second window, the `>=` comparison and the `Loss()` call all stay exactly as they are. The field is private and probably not serialized, so Unity scene data shouldn't be affected, though that is worth a quick check. There's no behaviour to test. The main thing is that everything still compiles and that every reference in this class uses the new name.